The cloud endpoint model's subscription code no longer fits the backend's UI contract or the client's own subscription error enum, both of which now use different names. Subscribe and unsubscribe results are read against the wrong states. Unsubscribe is judged against a failure state rather than a confirmed one. Backend errors are mapped across mismatched names, for example an invalid webhook is reported as "not allowed". The endpoint should treat a reply as success only when the backend confirms it, and should carry each backend error through under its matching client meaning, so the notification channel can react correctly.

Today `Subscribe` on an inactive endpoint logs and returns an empty id and expiry with `CloudSubscriptionError.NotAvailable`, and it never calls the backend. For an active endpoint it sends the request and treats anything other than `SubscriptionState.Success` as a failure. In that case it returns empty fields and an error converted from the reply. On success it returns the id and expiry with `CloudSubscriptionError.None`. `Unsubscribe` returns false whenever the state is not `SubscriptionState.Failure`. That reads backwards: a clean unsubscribe is treated as an error, and only an explicit failure gets past the check.

The backend's UI contract now describes subscription outcomes as `Subscribed` and `Unsubscribed`. Its errors are `Forbidden`, `Temporary` and `Persistent`. On the client side, `CloudSubscriptionError` uses `Undefined` for "no specific error" and has matching `Forbidden`, `Temporary` and `Persistent` members. The current `ConvertToCloudSubscriptionError` maps across names that do not match one to one. Its doc comment even calls this out: `InvalidWebhook` becomes `NotAllowed`, and unknown values become `None`. This is exactly the translation I want to remove.

I'll move the mapping to a name-for-name switch. `Forbidden` maps to `Forbidden`, `Temporary` to `Temporary`, `Persistent` to `Persistent`, and anything else falls to `Undefined`. I'll rewrite the doc comment to say this. I could keep a translation table to preserve the old finer distinctions, but both enums were reshaped to agree, and the notification channel handler switches on these same values. A one-to-one mapping keeps both sides readable. Subscribe success is now checked against `Subscribed`, and the success result carries `Undefined`. The handler now switches on `CloudSubscriptionError.Undefined`, so it probably treats that value as the success path. I still need to read that branch to confirm it. Unsubscribe fails unless the state is `Unsubscribed`, which also fixes the inverted check.

The inactive-endpoint case needs a choice. Nothing is wrong with the request itself; the endpoint is simply not active right now and may become active again through the status handling that raises `ActiveStateChanged`. `Temporary` is therefore the honest replacement for `NotAvailable`, so callers retry instead of giving up. I'll update its comment to match. I'll also drop the nullable annotation on the `out GrpcEndpointStatus` variable in the status handler so it agrees with how the dictionary's value type is declared. I need to check that this leaves no new nullability warnings there.

Other code has to move with this. The notification channel handler's switch over `CloudSubscriptionError` must use the new members, and it appears to be doing so. Any other consumer of `CloudSubscriptionError.None`, `NotAvailable`, `NotAllowed` or `NotEnoughPermissions`, and any caller that compares against `SubscriptionState.Success` or `Failure`, still needs a look, because those names go away. Log messages still print `result.State`, so they will show the new state names without further work.

Tests should pin down several behaviours. An inactive endpoint's `Subscribe` returns empty fields with `Temporary` and makes no backend call. A `Subscribed` reply yields the backend's id and expiry with `Undefined`. Any other state yields empty fields and the converted error. Each of the three backend errors maps to the same-named client error, and an unrecognised value maps to `Undefined`. `Unsubscribe` returns false for every state except `Unsubscribed`, and an `Unsubscribed` reply no longer counts as a failure.